The migration failure model carries a separate stage classification (apply, compare, recovery) alongside the failure description. Failures should instead be described by the operation, index and underlying error alone, so that the replication exception can be raised directly from a failure and report where replication stopped.

Right now this file declares MigrationFailureStage, with Apply, Compare and Recovery, just ahead of the MigrationFailure record that describes the first disruption of the asynchronous legacy replication. I am dropping the enum from here. MigrationReplicationException is gaining a constructor that builds its message from failure.Operation and failure.IndexName and wraps failure.Error as the inner exception, so the stage is not part of what gets reported. Any parameter of MigrationFailure, replicator code or test that still refers to the stage needs a look. Each one either goes away or, if the classification is still wanted somewhere, the enum moves to a file of its own rather than stay beside the record.

The namespace keeps its existing spelling, EngineMigraion. I leave it alone, since renaming it would touch every consumer. A test should check three things. The exception message names the operation and index. InnerException is the failure's error. PrimaryWriteCompleted defaults to false unless it is passed. Finally, the solution should build with no remaining use of the stage.